Race tower battles can't be settled as hook (idle) battles. When one is started, the hook settlement hits its "type not supported" branch, logs an error and returns without processing the result. The player's race tower record never advances, and the hook entry is never cleared. Race tower hook battles should settle like tower battles do.

Today the hook settlement switches on the battle type. The tower case loads the BattleTeam and processes the tower result. Any type without a case falls through to the default branch, which logs "该战斗类型不支持挂机战斗" and returns success without doing anything. So a RaceTower hook started on the Defence3V3 team just leaves the player stuck. I'll add a RaceTower case that settles the battle against TeamType.Defence3V3 with the same scale and force-finish arguments. It calls its own race tower processing routine rather than the tower one, because the tower routine probably writes tower progress, not the race tower record. Whether that routine reads the Defence3V3 team correctly still needs a look.

The test creates a player and gives the Defence3V3 team a Power value. It starts a RaceTower hook for level 30001 with a fixed seed and waits until the entry IsFinish. It then checks two things: the RaceTowerRecord at index 3 equals 1, and CheckBattleHook for RaceTower returns false. Together these confirm both that progress is recorded and that the hook is cleared.